When a flat profile's catalogue entry has no area column, the parts list shows a large, meaningless surface area for that part. The designation text (for example "50x5" in the first column) is read as if it were a number, so the area becomes 50. Any total built from that area is wrong too. The area should come only from a real area column, and stay empty or near zero when there is none. The mass-based unit and total price must stay correct, and a test should pin both down.

In the mass and price calculation, each profile case (S, C, V/A, Alu, Brass and so on) looks through the geometry columns for the unit codes it needs. It then reads the kg-per-metre value from iSProfile_Geo_LengthPointer and the surface from iSProfile_Geo_AreaPointer. The surface read has no condition. If no column carries the area code (12 or 60, as I read the setup), the pointer stays 0 and column 0 is read. In the shipped layout column 0 holds the designation, so Val("50x5") stops at the "x" and gives 50. That 50 ends up as the area in the parts list.

I will guard each surface read with iSProfile_Geo_AreaPointer > 0 in every profile case, not only the S-profile one. Pointing the area at a fixed fallback column would just read some other wrong cell. The mass pointer uses the same column-0 fallback, which the existing comment documents, and I leave it as it is. The guard only works if dSProfile_Geo_Surface_Qm is cleared before each part. Otherwise a previous part's area carries over, and that still needs a look.

The test builds this exact layout. It uses S-profile 1 with two geometry columns and only column 2 coded 11, holding "2.5", with "50x5" in column 0. The type row has rate "2" with unit code "1", and the part has quantity 2 and length 1250. After Mass_Price_Actualizer(1, 1) the test expects a unit price of 7.85 and a total of 15.70. It also expects column 27 to be below 1, comparing after a comma-to-dot replace in case of locale formatting.